After a restart, or after returning to the menu without saving and starting a new game, the game carries over stale state: inventory owners linger, the object table snaps back to an outdated copy, and character-switch buttons stay visible. A new game should begin clean and consistent.

Right now `DeleteInv` replaces only `aInv`. `aInvOwner` keeps its old entries, so the two lists stop matching, and a restart leaves owners behind. When the player leaves to the menu, `LoadMainMenu` copies `aObjBackUp` over `aObj`. But the backup is only the snapshot from the first menu load. After a screenplay reload, such as the debug reload switch, going back to the menu brings back the pre-reload table instead of the reloaded one. In `Inventory`, the branch with no active button hides `btnPlayers[end]` on every pass of the loop instead of `btnPlayers[i]`, so the other main switch buttons survive into a new game.

The fixes: clear `aInvOwner` together with `aInv`, and hide each main button by index. After `Loading` fills `Data.aObj`, it copies the table into `aObjBackUp`. That way the menu restores the table as it was last loaded, not the first snapshot. I am keeping the existing restore in `LoadMainMenu` and only updating its comment.

Tests should cover four things. After a restart, `aInvOwner` is empty. After leaving without saving and starting again, the game reaches scene 12 with no exception. A reloaded value, `notice` column 6 = "195", survives the trip through the menu. In the staging test, `SwitchToHero8` is gone in the new game.